Loading an SDTDadosCertificado from serialized text does not give back an exact copy of what was stored. Copying the Infogerais, Inforequerente and Infoemissor sections goes through the public accessors, which can add side effects. The loaded object should match the deserialized data exactly, so round-trips stay faithful.

Right now the deserialize routine builds a temporary SdtSDTDadosCertificado with the serializer and then copies its three sections onto this through gxTpr_Infogerais, gxTpr_Inforequerente and gxTpr_Infoemissor. Those are property accessors, not plain storage. In this kind of structured type a getter probably creates an empty sub-object when the field is null, and a setter probably records that the field was set or marks the object as changed. So a section that was missing in the input can come back as an empty instance or flagged as modified. The copy should be a plain state transfer, so I assign the backing fields gxTv_SdtSDTDadosCertificado_Infogerais, _Inforequerente and _Infoemissor directly. I still need to check the accessor bodies to confirm what side effects they have.

Other structured types likely copy the same way and should be fixed the same way. A test should deserialize input with one section missing, check that the field stays null and that serializing again gives the same output.